Saving a costing fails when the hourly rate, total hours or travel hours fields hold something that is not a number, such as "ten". The save should go through anyway, storing those values as zero. That way the costing and its item totals are not lost.

While building the costing item, the save code calls double.Parse on txtHoursPay.Text with no check at all. For txtHoursTotal and txtMileage it only checks that the trimmed text is not empty. Any non-numeric text throws a FormatException, so the whole save fails, even though the rest of the costing is fine. The nearby labour-cost parse already sits in a try/catch. I don't want to wrap everything the same way, because that would hide other faults. Instead I'll guard each of the three parses with TSLogic.IsNumeric on the trimmed text, so bad input just leaves the field at its default. For the hours and mileage fields I keep the empty check and add the numeric check.

Whitespace-padded numbers still parse, since I test the trimmed text. The test should fill one item line (cost 10), type words into txtHoursPay, txtHoursTotal and txtMileage, and save. It should then assert that exactly one Costings row exists, with totalcosts 10 and hourlyrate, labourhours and traveltime all 0. The field dialogs will probably still show "Only Numbers Allowed" along the way.